Several fragments use names that misdescribe what they hold. The bundle key in SponsorFragment reads like a sponsor object, a fragment is stored in a variable called an activity, a time is called "val", and a request code is named like a method. Rename these for readability without changing behaviour.

In SponsorFragment, the constant holding the bundle key is named SPONSOR, but its value is "SponsorID" and it only ever carries an int ID. That sits next to a `sponsor` field holding a Sponsor object, so the name invites confusion. NewInstance writes the ID under this key and OnCreate reads it back with a default of 0. I'm renaming the constant and keeping the string "SponsorID" as it is, because both sides must use the same key. Nothing changes at runtime, and an argument bundle that lacks the key still leaves sponsorID at 0.

While I'm here I'm fixing similar names in sibling fragments. In the sponsor list, the result of SponsorFragment.NewInstance gets a variable named for a fragment, not an activity. The time picker's "val" becomes "time". The permissions field "requestPermissions", which is named like the RequestPermissions method, becomes permissionsRequestCode. The permissions fragment has to use that name both where it makes the request and where OnRequestPermissionsResult checks it. A useful test would confirm that NewInstance arguments still round-trip the sponsor ID.